The shared role, teacher-type and program definitions have been renamed to a new naming scheme. This messaging page still refers to the old names: the teacher type for a subject teacher, the vice-principal, parent, institution-manager and district-representative roles, and the guidance program. As a result it no longer builds against the updated definitions. The page should compile again and keep behaving exactly as before. The same users should see the same institution and school lists, the "all schools" choice, the own-class option and the teacher picks. No change to who sees what is wanted.

This page makes most of its choices from the current user's roles and selected program. When it fills the institution combo, `cmbKurumlar`, and the school combo, `cmbOkullar`, users in the guidance program, institution managers and district representatives get the linked institutions through `findBagliKurum`. Those users also get schools by institution through `Find_ByKurumID`. The "all" school item is added only for users who are neither students nor parents, and only when more than one school comes back. `chkKendisinifGosterGizle` shows the own-class option to teachers, vice-principals and field heads. The teacher loop keeps rows whose `OgretmenTurID` matches the subject-teacher type. A parent branch also sets a role id for the user.

Every one of these checks names a member that the shared definitions have renamed. `OgretmenTurleri.Ogretmen` is now `DersOgretmeni`. `Rol.MudurYardimcisi` is now `Okul_Yonetici_Yardimcisi` and `Rol.Veli` is now `Yakin`. `Rol.KurumYonetici` is now `Kurum_Yoneticisi` and `Rol.IlceTemsilcisi` is now `Ilce_ALRINIA_Yoneticisi`. `Programlar.RH` is now `Program_PDR`. The page does not build until each reference points at the new member, and it touches no other logic.

I keep this a plain rename at each use site. I won't rework the repeated role conditions, even though the kurum and okul loaders carry the same three-part test and could share a helper. The goal is identical behaviour, and a refactor mixed into a bulk rename is harder to check. I leave a short "was …" comment beside each changed reference, as the sibling pages are doing. That keeps the mapping visible for anyone comparing old role names with new ones. The `rolId = 5` assignment and the `isOnlyVeliOrOgrenci` call keep their names. They are methods and literals, not enum members, so I leave them alone. The "Veli" in `isOnlyVeliOrOgrenci` now reads a little inconsistently, but renaming it belongs to whoever owns that method.

The edge case I care about is whether a renamed member still holds the same underlying value. `OgretmenTurID` is cast and compared with `(int)OgretmenTurleri.DersOgretmeni`, so if the number behind the subject-teacher type has moved, the filter quietly picks different rows. The same applies to role checks if roles are stored or compared by value rather than by name. I probably need to confirm in the enum definitions that each new member keeps its old value. Another page maps `Rol.MUDUR_YARDIMCISI` to `Okul_Yonetici_Yardimcisi` as well. So two old vice-principal names seem to collapse into one. I should check that they really meant the same role, because otherwise the own-class option changes who it appears for.

Other code elsewhere that still uses the old names needs the same treatment. That includes the academic tracking form, the exam component, and a school-list page that used the upper-case role names. Further files beyond those probably do too. A full solution build is the real checklist here. Any leftover old member name is a compile error, so the build catches what a text search misses.

For tests, I'd pin down the visible outcomes, not the identifiers. A parent or student never gets the "all" item, even with several schools. A staff user with more than one school does. A guidance-program user, an institution manager and a district representative each get the linked-institution list and the school-by-institution list. A vice-principal still sees the own-class option once a school is selected. Only subject-teacher rows pass the teacher filter. If these match the behaviour before the rename, the page is done.